Setting a Young's modulus for a pair of linked objects through the wire dialogs gives the wrong spring constant when the link point has negative coordinates. It should match the single-object dialog result and raise no message boxes. Otherwise links on the negative side of an object get the wrong stiffness.

Here the code reads the link point `Model.objM[o1].kPt[li]` for `link1` and picks the axis (`za`) by comparing its components. The default is 1 (x). It becomes 2 when y beats both x and z, and the z case is handled by the following comparison. The comparison uses signed values, so a point at, say, (0, -5, 0) never selects y. The axis, and with it the spring constant, then comes from a small positive component instead of the dominant one. The direction that matters is the magnitude along each axis, not the sign.

My fix takes the absolute value of each component on the local copy `tmp` before comparing. The stored point stays untouched, and ties still fall back to x. I keep the existing comparison chain and fix only its inputs. The test should call `setEmodul_Obj_Obj(1000, b1, b2, 1.0)` on cuboid pairs and check that `kc` equals the dialog value and that no message boxes appear.